The movement-arrow proof spells out its command-line switch twice: once inside the attach hook and once elsewhere in the class. If the two ever differ, the proof silently never starts. The hook should honour exactly the switch the rest of the class uses.

Right now `Attach` runs after scene load, builds a local `arrowFlag` by joining "--" and "mm2-arrow-proof", and checks `Environment.GetCommandLineArgs()` for it. If the switch is present and no `MM2MovementArrowProof` exists yet, it creates a GameObject with that component. The class already has a `Flag` member, which probably holds the same switch text and is probably used for messages or reports. Keeping a second, hand-built copy in the hook invites drift: renaming one copy would leave the proof unreachable or advertising the wrong switch. I'll have the hook use `Flag` directly and drop the local constant. Before doing so, I need to confirm that `Flag` is static and contains exactly the text the local one builds, so the switch people already pass keeps working.

The rest of the hook stays as it is. It still makes an exact match through `Array.IndexOf`, still guards against duplicates with `FindFirstObjectByType`, and still uses the same GameObject name. A test should pin down two cases. With the switch on the command line, exactly one proof object appears. Without it, no proof object appears. The test should take the switch text from `Flag` rather than from a literal, so the hook and the check cannot diverge again.